The medical check result page draws every row the same way: the item name, a judge icon and the bare value. The blood test result page does the same. Each item should instead appear in its own item's template, with its unit, a "▼" marker and that item's range labels. HbA1c, for example, should read "5.4  %(NGSP)  ▼  5.5  5.9  6.4", and the overall judgement should appear as a separate graded row. Without the unit and range labels, a user cannot tell where a value falls.

Today the result view gives every item one generic row layout. On the medical check result that means "HbA1c  <list_detail_jadge_icon_1>  5.4": there is no unit and no reference range, so nothing shows why the value got that grade. The blood test result rows have the same flat form, for example "HbA1c  <list_detail_jadge_icon_2>  5.9  %". The need is for row layout to follow the item, not to be one shape for all. HbA1c gets a gauge-style row with its own thresholds. Lipid items like HDL get the icon, value, unit and their own three or four labels. The judgement for the record moves up into row 0 as the icon plus "Normal".

I would choose the template per item and keep the existing category tabs as they are. That fits better than adding columns to the one generic row, because the number of range labels differs between items. HDL has three (30, 40, 119) and total cholesterol has four. A generic row would either pad or cut them. The page's code-behind probably needs its constructor, or the base-class key it passes, so the per-item templates get picked up. That still needs a look.

The tests should pin the full text of each row. For HDL and Creatinine the row should end right after its last label, followed by a newline, which proves no extra label is drawn. The row 0 summary on the saved record needs a test too. After the record is edited to 6.6, the result should again show HbA1c with "%(NGSP)". The disabled-tab case on the blood test result still has to hold, with Glucose shown as "104  mg/dL".